Opening an existing purchase order for editing has no proper way to load the order into the edit view model. The order's header fields, vendor, destination and bill-to stores, creating workstation, status and order lines all have to be filled in, but nothing does this from stored data. Editing a saved order should show everything it was saved with. That includes each line's product details, quantity, cost, notes and unit-of-measure flag, and the vendor's own item number where one is known. Users can then review and change real orders instead of facing an empty or partial form.

Today EditPurchaseOrderViewModel is a bag of settable properties such as BillToAddress and BillToInvGroupId, and it has no way to build itself from a saved order. I want a constructor that takes the PurchaseOrder entity plus the related pieces, namely the full-detail view rows, the vendor, the destination and bill-to inventory groups, the creating store, the workstation and the order status. It copies the header fields straight across. Display names come from the related objects through null-conditional access, so a missing vendor, group or workstation gives a null name and does not throw. The status view model is built only when a status is supplied.

For the lines I use viewPurchaseOrdersFullDetail, because it already joins product and detail data. It needs new columns for product vendor id, product id, SKU, description, sizes, color, quantity, cost, notes and the UOM flag, and a matching constructor on VendorProductOrderViewModel. A header-only order probably still yields one row from the view with a zero PODId, so I filter on PODId != 0 to keep a phantom line out. The vendor item number is not in the view. The caller passes a dictionary keyed by product vendor id, which may be null or missing a key, and both cases give a null item number. Every line takes the destination group's name. The header and creatingStore parameters are accepted but not used yet. Callers that load these pieces still need a look.

A test should check that a zero-PODId row is dropped, that item numbers match by product vendor id, that a null dictionary or a missing key gives null, and that null vendor, groups, workstation and status leave their names and status unset without an exception.